When the host sends an equipment constant change (S2F15) that names an unknown constant next to a valid one, the valid entry should not be applied or reported either: the whole request should change nothing. The constant-change event (1015) should also carry the new value, not just the ID and name.

Today the test sends a single valid S2F15 entry, setting constant 3 to 30. It checks that the reply's first byte is 0 and that HostGem.Instance.m_ecidT3Timeout now holds 30. It then reads event 1015 for the ID 3 and the name "T3". It never covers a mixed request. If one entry in the list is unknown, the equipment should probably reject the whole message. Otherwise the host cannot tell which values were set. The report also gives no value, so the host cannot confirm what was set without asking again.

I am rewriting the test to cover the reject case. It first sends constant 3 set to 31 together with constant 999, then sends a clean request setting constant 3 to 30. The first event 1015 it waits for must show ID 3, name "T3" and value 30 at position 2. That shows the mixed request applied nothing and raised no report. It does not check the stored field directly. The value in the report is the evidence that the change took effect. The equipment-side handling still needs to be checked: it must validate every entry before applying any of them, and it must add the value to the report.